When the spare-part screen is restored from saved state, the Supplier and UnitPrice the user already picked are lost. Initialisation overwrites the restored spare with a fresh one. Separately, saving a spare crashes when the system options cannot be fetched. The user sees the error alert and then the app fails anyway. Restored spares should survive initialisation, and a failed options fetch should stop the save cleanly.

In the initialisation path, after fetching the WorkOrder, the code always assigns a new WorkTaskSpare to Spare. The existing comment says this replaces whatever LoadState restored, leaving Supplier and UnitPrice only on the view model, so the spare object itself loses them. I want to keep the restored spare, so the fresh one is created only when Spare is still null. Copying fields back from a restored instance would be an alternative, but that is more fragile. One edge case needs a look: the fresh spare is built from WorkOrder's UserProfileConnectionId, and a restored spare keeps its own value, which is probably fine.

In the save path, FetchSystemOptions shows an alert when fetchResults is invalid but still returns what the store gave, which the comment says the caller goes on using. The caller then reads systemOptions.UseMaterialManager.Value and throws. The simplest fix is to return early from the save when systemOptions is null, after the alert has already been shown. I leave FetchSystemOptions alone apart from correcting its comment. Tests should pin two things: a restored spare keeps Supplier and UnitPrice after initialisation, and a failed options fetch shows the alert and does not throw.